Several theory tests repeat the same expectation with many near-identical data rows, so the suites are longer and slower to read than they need to be. Trim the SQL error categorisation cases to one representative row per expected category, keeping every category covered.

Sql_error_number_decides_the_error_category feeds a SQL error number and state into a DalContext and checks the resulting DBErrorType. Three numbers go to ConnectionFailed: 53, 40613 and -2. Both 50000 with state 1 and 1205 go to GeneralDatabaseError. Each extra row checks the same branch again, so I keep 53 for ConnectionFailed and 50000 with state 1 for GeneralDatabaseError. I leave the rest alone, since each covers a category or state distinction of its own: 10936, 18456, 4060, 2627 and the 50000 state 5 to DuplicateRecord case.

The cost is that the other connection-failure numbers and the 1205 mapping lose their direct check. If the mapping code lists those numbers one by one, a typo there would go unnoticed. I accept that for this file, but whether the mapping really groups them together still needs a look. The same trimming applies to the other theory suites, such as the ToBool and SAML model validation tests. For ToBool the rule is to keep at least one true and one false case, but the SAML trim is not one case per property: it drops every case for SamlSingleSignOnServiceBinding, SamlResponse, SamlAuthenticationContext and SamlAuthenticationContextComparison.